When building the source-to-load mapping, a source that has no distribution component downstream (loads hang directly off it) breaks the process instead of being mapped. Such sources should map to the loads they feed directly, so diagrams without a distribution stage still work.

For each source component, the loop traces downstream for a `DistributionComponent` and takes the first `ISLDDistributionComponent` as `sldParentcomp`. If the source has no entry in `sourceLoadMap` yet, it casts `sldParentcomp` to `SldComponentTracer` and traces downstream from it to collect loads. When nothing is found, `FirstOrDefault` returns null, so `compTrace` becomes null and the next `TraceStream` call throws a null reference. I'll make the second trace start from the distribution component when there is one and from the source itself otherwise. That keeps the existing path for sources with a distribution stage, and it avoids skipping such sources, which would leave their loads unmapped.

The fallback relies on the source being a valid `SldComponentTracer`, which the earlier cast already assumes. Code further down that uses `sldParentcomp` probably still gets null and needs a look. A test should give a source with loads wired straight to it and assert those loads are mapped to it. It should also check that a source with a distribution component gives the same result as before.